When re-inserting removed 定额 (dezc) items that have child items, the results come out in the wrong order and sometimes in the wrong place. Children go in before their parent, and only direct children are handled. Deeper descendants are missed. If the parent has no sibling of the same kind, the insert position is not found. Removed items and their whole subtree should come back in parent-then-children order, and should fall under the matched parent when no sibling exists.

Right now, after searching for a sibling position, index stays -1 if nothing matches. The increment then puts the insertion at position 0, at the top of source. That is wrong when shMatchParent is known, so in that case I look up the parent's position and insert just after it. In the insertion loop, each direct child is inserted at the same index and the dezc itself is inserted afterwards at that same index. Because each insert pushes the earlier ones down, the parent ends up above its children. Even so, the children end up in reverse order, and grandchildren are never inserted.

I'll insert the dezc first and then walk its children recursively with a running insert position. A small tree helper inserts a node, advances the position, recurses into its children, and returns the next free position. This keeps pre-order with correct sibling order at any depth. A test should cover three cases: a removed item with nested children coming back in depth-first order, a removed item whose parent has no same-kind sibling landing directly under that parent, and multiple siblings keeping their original order.